The generic XML load/save helper in GlasshouseEngine.Helpers is hard to reuse because it still reads like game-progress code. Its deserialized result is named as if it were always old game progress, and Save builds a storage path that it never uses. The helper should read as a general-purpose serializer for any type, with no leftover or misleading bits.

Both load paths deserialize the stream with an XmlSerializer for ReturnType into a local called oldGameProgress. They assign it to returnObject only when it is not null. The helper takes any type, so that name is misleading, and I'm renaming it to loadedObject in both places. Behaviour does not change: the null check, the InvalidOperationException catch in the first block and the finally in the second stay exactly as they are.

In Save, the path local built from StorageContainer.TitleLocation and fileName is never read. FileHelper.SaveGameContentFile(fileName) does the actual file resolution, so I'm deleting that local rather than passing it anywhere. Passing it would change which file gets written. I'll check whether other files still depend on the old naming or on that path computation. A test should check that loading and saving a simple serializable object round-trips, and that a failed deserialize still returns the default object.